The same ownership check is copied into several leave and overtime detail pages: applicant, filer, or power user. The same approver-step check is copied into the approval pages' postback handlers. These inline queries should live in one shared place, so the rules stay identical everywhere and a fix lands once.

Today each page builds its own SQL string through DBHelper.Instance.ExeScalar. For ownership, the query selects from appform_leavelists or appform_overtimelists where the id matches and either staffcode or appstaffcode equals the caller's staffcode from users_users. For approval, it checks appform_log for a row with isprocess=0 and matching id, appid and toid. Both checks treat a null result as a denial. The copies are already identical except for table name and parameter sources, so they can drift apart silently.

I'm adding two static helpers to AppformHelper that return a bool. The ownership one takes the table name as a string and concatenates it, and every caller passes one of the two literal table names. The PowerUser role test stays at the call sites, which keep their existing messages. Once the callers switch over, some files probably stop needing System.Data.SqlClient. A test should confirm that owner, filer, and stranger are each treated as before, and that an already-processed or foreign log step is rejected.